The report-building code for the monitor forms wraps radio-button states in a redundant conversion before using them as conditions. This happens in the relay logic rows REL1 to REL4 and in the communication protocol row. It makes simple checks harder to read, and the same noise is copied across several forms. The goal is to clean this up so each condition reads directly from the button's checked state. The generated report rows, their text and their values must stay exactly as they are now.

Today each relay row starts its text as the translated "Desligado" message and switches it to "Acionado" when the matching rdbREL1On to rdbREL4On button is checked. Rows 37 to 39 are for alarms 1 to 3 and row 40 is the fault relay. The protocol row 43 chooses "DNP3.0" when rdbProtocoloDNP is checked and "MODBUS" otherwise. Every one of these conditions passes the button's Checked value through Convert.ToBoolean first. Checked on a radio button is already a bool, so the conversion does nothing. It only suggests, wrongly, that the value might be some other type.

The simplest fix is to drop the wrapper and test Checked directly. I considered pulling the four near-identical relay blocks into a helper. I decided against it because that would change the code's structure across several forms with different variable names and translation keys: one sibling uses "Ligado" instead of "Acionado". Keeping this as a mechanical edit keeps the risk near zero. The same pattern sits in the sibling MoniUni forms and in the MNO monitor, including its D0 to D3 shutdown options, so those get the same edit for consistency. Any other places that use the idiom still need a look.

There are no edge cases in behaviour. Convert.ToBoolean(bool) returns its argument, so every branch stays the same. The reset to "Desligado" between relays stays in place, so one relay's state still cannot carry into the next row. A test should build the report table with each relay button toggled on and off, and with the DNP and MODBUS choices. It should check that rows 37 to 40 and row 43 hold the same IDs, codes, descriptions and values as before.